The main glossary window's code is hard to follow because several members have short names that say nothing about what they hold: the method that runs a pending UI action, the log text source, the disabled panel, the title label field and others. Comments also point at these names, or at names that do not match the fields the code actually uses, such as the tray helper form, the clip tab page and the article label. I want descriptive names throughout, with comments that match the code, so the class can be maintained safely. Behaviour must not change.

The form's logic reads well in places, with fields like `_tray`, `_xtraTabPageClip`, `_lblDocArticle` and `OnLastExecutedCommandInfo`. Other members it relies on have names whose meaning is unclear. The idle check calls `S()` when `_pendingUiAction` is set. The log dialog is filled from `W.ToString()`. `SetDisabledPanelVisibleState` toggles `AI.Visible`. The title builder starts from a field `LD`. Worse, the comments describe the code in terms of `AB`, `FH`, `PJ`, `IG` and `HD`, while the statements next to them use `_tray`, `_xtraTabPageClip`, `_lblDocArticle`, `barButtonItem63` and `OnLastExecutedCommandInfo`. A reader has to guess that these refer to the same thing. That mismatch is the real problem, because a comment that names something absent from the code gets no trust.

I plan to give the opaque members names that state their role. `S` becomes `RunPendingUiAction`, `W` becomes `LogFileText`, `AI` becomes `DisabledPanel`, and `LD` becomes `_databaseName`, matching the underscore style of private fields like `_tray` and `_visualSettingsLoaded`. I will also rewrite each stale comment so it names the actual member. An alternative is to delete those comments, but they carry useful facts. They explain why `_tray.Deactivate` is detached before `Close`, that the `_lblDocArticle` tooltip does not auto-hide, and that `OnLastExecutedCommandInfo` works as a query that leaves `cmd` null when nothing subscribes. Keeping them with correct names is worth more. The title comment still calls the starting text a "user label". I will leave that wording, since it describes content and not a member name.

This class spans several partial files in the same namespace, so the renames must be consistent across all of them. The field declaration file holds `LD`, and another file has similar names: `CK`, `HH`, `IN`, `UN`, plus `M` and `L` in comments for `_autocompleteForm` and `_prevWinState`. I will rename those together: `IsSuggestionViewAlive`, `UpgradeAvailableIndicator`, `IsHiddenOrMinimized`, `ShowOtherExpanderActiveDialog`. Controls such as `AI` and `HH` are probably declared in designer code. That declaration and every event wiring there still need a look, or the build breaks. I also need to check for anything that finds members by string, such as reflection, resource keys or saved layout names. A string lookup would compile fine and then fail at runtime.

Edge cases are about keeping semantics identical. The title logic must still add `Constants.TEXT_SPACE_DASH` only when the name is non-empty. `_databaseName` keeps its `string.Empty` default. The log dialog must still get a snapshot taken when it opens, not a live reference. The `Disposing` and `IsDisposed` guards around closing `_tray` stay as they are. No condition or call order changes anywhere; only identifiers and comment text do.

For verification, the key check is a clean build across all partial files, including designer code. Beyond that, a test should pin down observable behaviour. The window title should have no leading separator when the database name is empty and should start with name plus separator when it is set. `SetDisabledPanelVisibleState` should flip the panel's visibility both ways. A queued pending UI action should still run on the idle tick. Those cover the renamed members most likely to be miswired.